The behaviour of a line joint between shells when its Y and Z orientations are left at their defaults (0, 0, 0) is not pinned down by any test. Such a joint should act as a hinge along its line, exactly as it does when Z-Ori is given explicitly as (0, 0, 1). A test should guard this so that leaving the orientations at their defaults keeps working.

The existing tests near the end of this file cover reactions and summed forces. None checks a shell line joint whose orientation vectors are zero. The default orientation is probably resolved from the shell plane somewhere in the joint setup, but I still need to look at that. A zero Z-Ori could just as easily give a degenerate local frame, or a rotational spring about the wrong axis, and the model would still run. Only a test that checks the deflection against a hand calculation will catch that.

I use a simple case with a closed-form answer. The plate is 2 by 1, meshed 4 by 2 with the existing `Plate` helper, and every shell has id "P". It is clamped at the three nodes on x = 0. A total tip load of 1 is spread 0.25, 0.5, 0.25 over the nodes on x = 2. A `JointLine` runs across x = 1 through the three mesh nodes there, with zero Y and Z vectors and width 0.1. Only the fourth stiffness entry is set, to 2 per length, and the rest are null. The moment at the hinge is F·a = 1, so it rotates 1/(c·B) = 0.5, and with a lever of 1 the tip drops 0.5 further. I compare against the same model run without a joint, not against an absolute value. That removes the plate's own bending from the check, so the test pins only the extra 0.5, to three decimals, at the mid tip node.